The data-point editor for a data item shows one text box per stored data point, not one per data input. After I add a data input to the item, no box appears for it, so I cannot give the new input a value. After I remove inputs, their old points stay in the item's data. The editor should show exactly one box per data input (the inputs after s and d). A new input should start with an empty box. Points for removed inputs should disappear, and the project's validation state should reflect edits right away.

Right now the constructor loops over `item.DataPoints` and builds one labelled `TextBox` per stored value. `StoreDataPoints` then only overwrites existing entries, because it stops at the shorter of `_boxes` and the list. The editor's shape therefore follows the stored data, not the item's connectors. An input added later never gets a box, and a removed input leaves its point behind. The real source of truth is `item.InputConnectors`. The first two connectors are s and d, so the data inputs are everything after them: `InputConnectors.Count - 2` boxes.

I'll size the box list from that count. A box whose index has a stored point is prefilled; any other box starts empty. In `StoreDataPoints`, if the stored list is longer than the number of boxes, I trim the tail and count that as a change by itself. Then I walk the boxes up to one position past the current list length. At an existing index, a parsed value that differs replaces the stored one. At exactly the list length, a parsed value is appended. So points only grow in order: a filled box after an empty one is not stored until the boxes before it hold values. I prefer this to padding with a default number, which would invent data the user never entered. Whenever something changes, besides setting `HasUnsavedChanges` and notifying `_parent`, I also call `_project.ValidateProject()`. Adding or dropping a point can change whether the item is complete, and validation should not wait for some later trigger.

A negative input count just produces no boxes. Whether other code reads `DataPoints` assuming it matches the input count still needs a look. Tests should cover several cases: an item with more inputs than points shows empty trailing boxes; filling the next box appends; surplus points are trimmed on the first store; unparsable text leaves the list alone; and validation runs only when something actually changed.